Whenever the assistant reads or writes the active drawing, it should first hold that drawing's lock. Today nothing guarantees this. Several callers can each try to take the lock at the same moment. A lock attempt that waits on AutoCAD's command context has no clear point at which it gives up. Locks held on drawings that have since closed are never dropped. The goal: every entry point that touches the drawing makes sure the lock is held first. Concurrent callers share one attempt. The attempt retries until a time limit and then fails cleanly. Locks on closed drawings are cleaned up in the background.

The document-sync class already has a check context that calls `Documents.ExecuteInCommandContextAsync(nog, null)`. The callback that should record the lock is still missing. So is the code around it: acquiring the lock, checking whether it is held, releasing it, and watching for stale entries. Several entry points exist that other code probably calls before touching the drawing: sync, wait-for-idle, flush, switch-to-document-context. I want all of them to funnel into one place, the policy step (`EnsurePolicyAsync`), so no caller can skip the lock. `EnsureDocumentActiveAsync` goes to the existing active-document check instead. I still need to look at how `EnsurePolicyAsync` and `IsActiveDocumentAsync` use the helpers I am about to write.

The command-context callback is where timing bites. AutoCAD may run it late, after the caller has already stopped waiting. If it then registered the lock anyway, we would hold a lock nobody thinks we hold. So the callback adds the drawing's key to the locked set only if the context has not completed yet, and then marks it completed. I also add a small give-up method that marks the context completed. A timed-out wait calls it, and any late run then registers nothing. The key is just the drawing's name. The set compares case-insensitively, which matches how drawing paths behave.

For acquisition, one option is to let each caller start its own command-context attempt. That floods the command queue and races on the set. The gate in the other class already chains holders. I am giving it a `Run` method that reuses the attempt in flight: later callers await the same task, and the slot clears when the last waiter leaves. The acquire loop goes through that gate. It builds a fresh check context from the current active document and tries again after `retryDelay`. It stops once another delay would pass `lockTimeout`. If there is no active document, it returns false at once instead of looping.

Release also runs in the command context. It clears `activeDocumentKey` only if it still matches the key being released, so a newer lock is not wiped out. If the release does not finish within `commandTimeout`, the method logs a warning with the reason and the timeout in seconds. The method returns whether the release really ran, so callers can tell a confirmed release from a timed-out one. The held check is strict. It needs an active document, no pending release request, a key equal to `activeDocumentKey`, and that key present in the locked set.

For cleanup, I register an Idle handler that calls `RefreshDocumentLocks`. Registration is guarded by `eventsRegistered`, so the handler is subscribed once and unsubscribed once. When nothing is locked any more, the teardown clears `activeDocumentKey` and detaches the handler. The key set gains a way to drop keys that are not among the open drawings and return them, plus count, contains, add and remove, all under its lock. `ThrottleState` gains a start/finish pair so the idle pass runs at most once per interval and never overlaps itself. I still need to confirm that `RefreshDocumentLocks` uses that throttle and the open-drawing count.

Tests should pin down the following. Concurrent callers through the gate start exactly one attempt, and the waiter count returns to zero. A command-context run after the give-up call leaves the set unchanged. The retry loop stops by `lockTimeout` and returns false with no active document. A release racing a newer lock does not clear the newer key. The Idle handler is attached once and detached on teardown. Pruning removes only keys for drawings that are no longer open.